Several loops in the configurator's import and copy helpers are hard to read. Each one copies an array into a throwaway alias (`array`, `array2`, `array3`) and iterates that alias. The loop variables have vague names like `setDir2` and `tempPath2`. This affects the basket import loop, the custom-set folder walk, and the recursive `CopyFiles` routine. Please tidy these loops so they iterate the collections directly and use names that say what each value holds. Behaviour must not change: the same files and directories are visited in the same order, with the same create and copy effects.

Right now each of these loops first assigns an array it already has to a new local, then iterates that alias. In the basket import, `files` from `Directory.GetFiles(basketDir)` is copied into `array`. In the custom-set walk, `directories`, `subDirs` and `files` become `array`, `array2` and `array3`. In `CopyFiles`, `files` and `dirs` become `array` and `array2`. The aliases are only references to the same arrays, so they add nothing. Numbered names like `setDir2` and `tempPath2` also hide what the values are: one is a directory under the CustomSet folder, the other is the destination path for a subdirectory being recursed into.

I'll drop each alias and iterate the original local: `files`, `directories`, `subDirs`, `dirs`. I considered inlining the `Directory.GetFiles`/`GetDirectories` calls straight into the foreach. I'm keeping the named locals instead, because they read better and are already there. `dirs` in particular is captured before the files are copied, so inlining it would change when that call runs. In the custom-set walk, `setDir2` becomes `customSetDir`. That also avoids confusion with the outer `setFolder`. Both places that use it, `Path.GetFileName` and the `Path.Combine` with "Sets", must be updated together. In `CopyFiles`, `tempPath2` becomes `destSubDirPath`, which is passed to the recursive call. The first loop keeps `tempPath`, since that is the target file path.

Ordering and side effects stay identical. Iterating the same array reference yields the same order. The `continue` when `sourceSetsDir` is missing still skips to the next custom-set directory. The `isRecursive` early return in `CopyFiles` still comes before the subdirectory loop. `CopyTo` with `overwrite: false` is unchanged. The comment above the basket loop says only top-level files are imported. That remains true and is not something to fix here. I need to check that none of the new names clash with existing locals in the same scope. In particular, `customSetDir` must not shadow `customSetFolder` or anything declared further down in that method.

No caller changes are needed, because everything involved is a local. A test around `CopyFiles` should build a small tree of nested folders. It should check that recursive and non-recursive modes produce the same destination layout as before. It should also check that an existing file at the destination still raises rather than being overwritten. For the custom-set import, a fixture with a CustomSet folder containing a few set directories, one of them without a Sets subfolder, pins down the skip path and the brand id collection.